The popup menu's sorting code routes `this.items` and `item.submenu` through a pointless local alias before sorting them. This hides what is actually being sorted. I want the sort calls to act on the fields directly, with the same ordering as now, so the menu code reads clearly.

In DataFilterPopupMenu, the top-level items are sorted with CompareItemOrders when the array is non-empty. Each item's submenu is sorted with CompareSubmenuItemOrders right after hasSubmenu is set. Both sorts first copy the field into a local `object[] array` and pass that local to kUtils.SelectionSort. The local only copies a reference, so the sort already reorders the field's own array. The alias adds nothing except the misleading hint that a copy is being sorted. Passing `this.items` and `item.submenu` straight in keeps behavior the same.

One point still needs checking. If SelectionSort takes `object[]` and the fields are more specific array types, array covariance makes the direct call compile just as the assignment did. It also works if the signature is generic. The Length > 0 guard stays. A test should confirm that items and submenus come out in the same order as before.